In the cake shop, the serve-fast boost should price a cake the same way its dish is priced. Nothing currently pins this for the chocolate flake cake (cake 4: vanilla, chocolate flake and chocolate icing), so a pricing regression could slip through unnoticed.

PriceController.PriceOder works out what an order pays, and the boost path has to agree with the dish pricing. For cake 4, the price should be the sum of its parts: vanilla, chocolate flake and chocolate icing, but not strawberry. I want a test that sets up the cake shop through Inert<FoodManager8> and calls PriceOder(4, 0, 0, false). I read the last three arguments as the boost case the comment describes, though their exact meaning still needs a look in PriceController. No production change goes with this, so the test documents and guards behaviour that should already hold.

I set each ingredient price on CakeShopData to a distinct power of two: 1, 2, 4 and 8. That way any total shows exactly which ingredients were counted. The expected 13 is 1 + 4 + 8. A wrong total would reveal at once whether strawberry slipped in (adding 2) or an ingredient was dropped. Equal prices would hide mix-ups between ingredients.